Looking up a doctor's license number or name by doctor code sometimes fails. When the code is text, such as one with letters or leading zeros, the lookup errors or finds nothing. The license line and name on the narcotic drug paperwork should always show for a valid code.

Right now both lookups build their query by appending the result of SqlIdList(code) straight after "code=", with no quotes around it. If the doctor code column holds text, an unquoted value like an alphanumeric code is read as an identifier or a bad token, so GetData2 errors out. A code with leading zeros may be compared as a number and match the wrong row or none. The license lookup then returns an empty string instead of "ว." plus the number, and the name lookup returns empty too. I'll wrap the value in single quotes in both queries so it is compared as a string literal.

I still need to check what SqlIdList returns. If it already adds quotes, this would double them. If it can return a comma-separated list, a quoted equality would no longer match. Other queries against the doctor table that use the same pattern probably need the same fix. A test should cover a code with letters and a code with leading zeros, checking both the license line and the name.